The block-compare code has namespace declarations that do not line up with how it is organized. For example, DocumentUtilities is declared under BlockCompare.QuickCompare. Namespaces should be consistent and files should carry no stale imports. This keeps the compare code easy to navigate, with no change in behavior.

Today this file imports BlockCompare.DocumentCompare next to DetailedView and Internal. Meanwhile the internal static DocumentUtilities helper is declared in BlockCompare.QuickCompare, and I am re-homing it into BlockCompare.DocumentCompare. Several consumers import DocumentCompare, and once the reorganization settles I expect this file to no longer use anything from that namespace. The import becomes dead weight, and it could mislead readers about where compare types come from. I am dropping it here and in the sibling files that carry the same directive, rather than leaving unused imports for an analyzer to flag later.

The risk is that something in this file still resolves through that namespace. DocumentUtilities is static, so it may well hold extension methods. Those vanish silently from lookup when their namespace is not imported, and the failure shows up as a compile error rather than a runtime change. I still need to check every call site in this file for DocumentUtilities or other DocumentCompare members before removing the directive. The same check applies to the other changed files. The refactor should leave behavior identical, so the real test is a clean build plus the existing block-compare tests passing unchanged.